The surface-generation form is hard to read because several names are misspelled or tell nothing. There is m_refSufProperty, a girdParam argument and dVaule. There are generic designer names such as comboBoxEdit1 for the depth-position selector and textEdit3 for the boundary list. The same kind of typos turn up in helper names and parameters elsewhere. I want these renamed to correct, descriptive names everywhere they are used, including the designer code and the UI tests that look up controls by name. Behaviour must stay exactly the same. Clear names make the Kriging and surface-adjust code easier to maintain and review.

Right now the form works, but its names are poor. The reference surface used for adjustment is stored in m_refSufProperty. AdjustSurfaceName builds its result from that field's ShowName, the layer or point-set ShowName, and the suffix "校正", and its doc comment refers to the field by the same misspelled name. initParameter takes a girdParam and copies its XMin/XMax/YMin/YMax into a WorkspaceRange. It then passes IncX and IncY to FitInterpolationParam. The depth-position combo is comboBoxEdit1 and the boundary text box is textEdit3. Neither says what it holds, even though the designer labels them "深度位置(Depth Position)" and bndLab.

I am renaming only. The new names are m_refSurfProperty, gridParam, comboBoxEdit_depthPos and textEdit_boundary. I am choosing renames over deeper clean-up, such as moving the Chinese-derived names like textEdit_zhiding to English. That keeps the change mechanical and easy to check. Names that are already readable stay as they are. The partial class is split across files, so each field rename has to be applied in every part. The designer file creates, initialises, adds and configures comboBoxEdit_depthPos and textEdit_boundary. The event-handler file appends polygon ShowNames into textEdit_boundary and passes comboBoxEdit_depthPos.SelectedIndex to GenSurface. The same typo sweep also fixes GetFoucsNode to GetFocusNode, dVaule to dValue in the Kriging parameter parsing, and strMarkItrmGuid in SetSurfaceProperty. Those are local or private names, so no outside callers should break. Any other callers of GetFocusNode still need a look, though.

One edge case is easy to miss. The designer sets the control's Name property as a string, and a UI test finds the combo by that string through Dialog.Field<ComboBoxEdit>(form, "comboBoxEdit1"). The Name string and the test lookup have to change together to "comboBoxEdit_depthPos". If they don't, the code still compiles but the test fails at runtime. I will also search for any other reflection- or string-based access to the old names, and for resource (.resx) entries keyed by control name.

Because behaviour must not change, the existing tests are what protect it. The test that clicks inputBtn, sets the depth-position combo to index 1 (底面, bottom) and clicks btnApply should still find the control and pass. A build with no errors covers the compile-time renames. If there is a check on the adjusted-surface name, it should still produce reference name + source name + "校正".